Reading memo fields with dbFieldMemo, or character fields by name with dbFieldNameChar, from the DBF library does not return the field contents to the caller. The buffer passed in comes back unchanged, so account-statement data pulled from these fields is blank or stale. Both calls should hand back the actual text the DLL writes.

Today dbFieldMemo and dbFieldNameChar declare their output Buffer as a plain string, with CharSet.Ansi and StdCall. The marshaller treats a string parameter as input only. It copies the managed string into a temporary ANSI buffer and passes a pointer to that. Whatever the DLL writes lands in the temporary copy, which is thrown away, so the caller never sees it. The native side can also write up to nlen bytes into a copy sized only to the string that was passed in. The usual fix for an out-buffer of characters is a StringBuilder, which the marshaller treats as in/out and copies back after the call. The other "char" getters in this block probably need the same check.

Changing the signature breaks every call site for these two functions. Each one has to build a StringBuilder with capacity of at least nlen, plus room for the terminator, probably nlen + 1. Each then reads the result with ToString. If the capacity is smaller than nlen, the native code can overrun the buffer, so I need to look at every caller. A test should read a known memo field and a known char field by name and check that the returned text matches what is stored in the DBF.